In the procedure team edit, members shown under each document in the access tree can't take part in the shared flat-tree view element. They need a stable per-member identity and a per-document element prefix, so permission check boxes and their script model don't collide between members or documents.

ProcedureTeamMemberModel is currently a plain MVCEntityModelBase. It carries KeyType, Key and Label, but nothing that tells a flat tree which node it is. The document and workflow hook models are becoming IMVCViewFlatTreeNode. Members sit under documents in the access tree, so they need the same interface. The document identifies itself by its trimmed name. A member's Key alone may not be unique, because a users group and a group-with-role could share it. So I combine KeyType and Key into the unique code. I'm not adding a separate id node for this.

The same member appears under several documents, so the member's code alone can't name page elements. I add a prefix that joins the document name and the member's code under a TeamMember_ lead. That keeps check box names and script model keys distinct per document. The controller side still needs a look so it uses this prefix instead of building names itself. A test should pin down that two members with equal Key but different KeyType get different codes. It should also check that one member under two documents gets two different prefixes.